The energy preference key constants are spelled "Enerngy" in their identifiers. The typo spreads into every caller, including the energy getter/setter and the tests. I want the identifiers spelled correctly. Energy players have already saved must stay readable after the update, so the stored key strings themselves must not change.

Right now the energy property setter and EnergyAt read and write PlayerPrefs through Const.PrefsKey_EnerngyModifiedValue and Const.PrefsKey_EnerngyModifiedTime. The setter clamps the value to between 0 and Const.EnergyLimit, then stores the time as now minus partSec. EnergyAt falls back to Const.EnergyLimit for the value and "0" for the time. The only problem is the misspelled identifier. The comment beside the constants already says the misspelling is part of the stored key string, and that changing it would make saved values unreachable.

So I rename only the C# identifiers to PrefsKey_EnergyModifiedTime and PrefsKey_EnergyModifiedValue and leave the strings "V1_EnerngyModifiedTime" and "V1_EnerngyModifiedValue" exactly as they are. I don't consider a key migration, because that adds risk for no real gain. This is a compile-time rename, so every reference has to move together: this file, the Const declarations, and the tests that shift the energy time in the player data and job tests. Any other caller still needs a look. A test should confirm that values written under the literal old key strings are still read back as the current energy.